When the variable buttons are rebuilt, the panels are emptied only if one of them already holds a RadButton. If a panel holds other controls left from an earlier build, those stay behind and pile up. Rebuilding should always start from empty panels.

Right now the rebuild clears _roomPnl, _levelPnl, _roofingPnl, _flooringPnl and _stairPnl only when at least one of them holds a RadButton, checked through Children.OfType<RadButton>().Any(). Anything else in those panels survives a rebuild if no RadButton is present. That could be labels, separators or wrapper controls, depending on how the buttons are added further down. Those leftovers then sit next to, or get duplicated by, the freshly built content. The guard is probably there only to avoid a needless Clear. But clearing an empty collection costs nothing, so the guard saves nothing, and it makes the reset depend on what type of children the panels happen to hold.

I'll drop the condition and clear all five panels every time, before buttonsEnabled is computed and the buttons are added. I won't extend the check to more control types, because any such list could miss some type again. A test should build the buttons twice, including once where a panel starts with a non-RadButton child. It should then confirm that each panel holds only what the latest build added.